When a fresh configuration opens the measure window with no measure shown, the table panel paints nothing. Whatever was on screen before it, such as the spectrum's plots, stays visible in its place. The panel should show its own empty background whenever its grid is hidden.

Today OnPaint fills the panel with its BackColor only when ErrorCode is not _OK, and then it draws the error text. Background painting is turned off, so nothing else ever fills the panel. When ErrorCode is _OK but the grid `table` is hidden, for example because there is no column to show, no one paints the area. The old pixels from the previous window stay there. The grid covers the panel only when it is visible, so the real question is whether the grid is hidden, not whether there is an error.

I'll widen the condition to ErrorCode not _OK or `!table.Visible` and keep the same back-fill. After the fill I return early when ErrorCode is _OK, so the error text still appears only on an error. I prefer this over turning background painting back on, which would probably bring back the flicker it was turned off to avoid. The summary comment needs updating to match. A test should open the measure window with no measure, confirm the grid is hidden, draw the panel to a bitmap, and check that a central pixel equals BackColor.